The method that inserts a finishing time into the five-slot best-times table is hard to follow. The flags that carry a displaced entry down to the next slot have inconsistent names: three look like scratch temporaries, matching the real temporaries beside them, while only the slot 4 flag has a name that says what it does. This makes the cascading insert hard to read and risky to edit. All four pass-down flags should have consistent names that describe their role, and the documentation should match. Ranking behaviour must not change at all.

Right now playerscores walks the five slots in order, where a lower time ranks higher and a stored 0 counts as an empty slot. At each slot it either writes the new time into an empty slot, or swaps it with a worse stored time so the old time, medal, name and score string move down. It also just passes the time through when the stored one is better or equal. Whether a slot takes part at all depends on a flag set by the slot above. For slot 1 that is temp, which the comment says starts true so the first call can claim slot 1. After that the flags are temp2, temp3, shift4 and temp5. temp4 sits among them, but it is not a flag. It holds the displaced integer time during a swap.

That naming is the whole problem. temp2, temp3 and temp5 read like siblings of temp and temp4, so a reader naturally groups five "temp" values together. In fact there are two kinds here. temp and temp4 are working values, and the numbered ones are "let the next slot participate" gates. Only shift4 already says that. The doc comment even lists them as a mixed set, which shows the inconsistency instead of explaining it.

I will rename temp2, temp3 and temp5 to shift2, shift3 and shift5 to match shift4, and update the summary comment to list shift2 through shift5. A loop over the slots is the obvious cleanup that the repeated structure suggests, but I am not doing that here. The branches are not truly uniform. Slot 5's swap branch tests playerscore against player5 in the outer condition and checks its flag only inside. The empty-slot branches differ in how they copy the saved rank and score strings depending on enableranking. Slot 5 clears temp rather than its own flag. Folding those into one loop risks changing results, and I want this to be a pure rename. I am also leaving temp and temp4 alone. temp carries state across calls, so it is probably a field that other code may touch, and renaming it would reach beyond this method.

Because the three renamed flags are locals declared right before their slot's block, the scope is confined to this method. I still need to confirm that shift2, shift3 and shift5 do not collide with any field or other local in the class, since a silent shadowing would change meaning. Every read and write has to move together. That includes the declarations, the sets in the swap and pass-through branches, the clears in the empty-slot and swap branches, and the guards in the conditions, including the nested if inside slot 5's swap branch.

The same clarity pass applies to neighbouring scripts in this batch. The Countdown method called @object becomes shrinkobject, which describes what it does, and its one call site in the update path changes with it. In the score-to-text conversion in DollerPower_BG, the scratch integers become hundreds, tens and ones, matching the comment that already explains the split. I will check that nothing else in the project calls @object by name, for example through a string-based message.

Since nothing should behave differently, a test should pin down the current results before and after. The cases are an insert into an empty table, an insert that lands mid-table and pushes entries down with their medals and names, and a time equal to a stored one, which takes the pass-through branch and so ranks below it. It should also cover a time worse than all five, and it should check that playerrank records the first slot the new time landed in.